Several small getters in FriendManager, and similar ones in other classes, assign a result to a local variable only to return it on the next line. This adds noise without adding clarity. Please simplify these to return the expression directly. Behaviour must not change, and the existing explanatory comments should stay.

GetFriendMaxCount and GetFriendRecePpMaxCount each parse a config value with int.Parse, store it in a local, and return that local. GetFriendByUid-style lookup and GetFriendByName do the same with friendList_.Find after setting searchUid or searchName. The locals carry no extra meaning: their names just repeat the method names. Folding each into a direct return keeps exactly the same evaluation. The search field is still set before Find runs. int.Parse still throws on a missing or non-numeric value, and Find still returns null when nothing matches and only the first match otherwise. I keep those comments because they still describe the behaviour.

I am not wrapping int.Parse in TryParse or adding defaults. That would change how a bad config value behaves, and it belongs in a separate change. The same mechanical cleanup applies to the sibling helpers in BasePanelController, BattleProp, EidolonGiftInfo and ChatInfo, so I do those together. A test only needs to confirm that the parsed values and lookup results are unchanged, including null for an unknown uid or name.